If Pudge is killed in the instant between starting the hook cast and the hook actually leaving his hand, the cast ends up in a broken state. Errors are logged, and after he respawns the hook may not be back in his hand or may not be throwable. Dying at that moment should cancel the throw cleanly, and after respawn he should be able to hook again normally.

In `Hook`'s per-frame check, when `_playerController.IsDie` (or we're waiting to reconnect), the code only calls `StopSkill()` if `_newHookObject != null`. So a cast that has started but hasn't spawned the hook yet is never stopped. The weapon state is probably left half-thrown. Worse, execution doesn't return after that branch. It nulls `_playerController` and `_photonViewObject`, sets `enabled = false`, and then falls through into the `_hookObject == null` logic and whatever follows. That code probably dereferences the fields that were just cleared, which would explain the errors. I'll key the stop on `_isHookStarted`, which covers the whole cast window and not just the flight, and return right after disabling the component. I still need to check that `StopSkill` copes with `_newHookObject` being null.

The test types the command to set damage to 5000 and starts the hook toward a point just ahead. It uses the mana drop as the cast moment and waits 0.25 s, then sends the chat command to kill Pudge. It asserts he is dead and that no new `Engine.Errors` appeared. After 40 s it expects him alive with `ActiveSkillWeapon02` inactive, so nothing is shown as thrown. Finally, casting again should activate it within 0.4 s.